The browser control has no single signal for when a download has finished. Today a host has to watch every download-update event and check the completion flag itself to know when the file is ready. Hosts should get one clear notification at the point a download completes, passing the browser and the download item.

Right now OnDownloadUpdated only forwards CEF's callback as OnCEFDownloadUpdated, with the browser, the item and the callback. A host that cares only about the end result has to filter those updates for IsComplete. I want a dedicated OnCEFDownloadComplete event with the browser and the item. It is raised from the same handler, right after the update event, whenever downloadItem.IsComplete is true. I am not passing the callback, because a finished download has nothing left to cancel or pause. Raising it after the update event keeps the order predictable for hosts that listen to both. I still need to declare the event on the partial class, probably next to the other download events.

I am assuming CEF reports completion in only one update. If IsComplete could be true on more than one update, the event would fire more than once, so a test should pin that down. The existing loopback download test can record "piece" and "done" from the update handler and "complete" from the new event. It should then check that "complete" appears exactly once, comes right after "done", and that the written file still matches the served bytes.